The achievement notification window cannot currently be told apart from other notification windows that use the same builder chain, so achievement-specific behaviour elsewhere has nothing to go on. The window built for an achievement should carry a marker that says it is an achievement notification.

The achievement notification is built through a fluent chain on the window controller. It sets the coin sprite, the reward price text, the window position and scale, and finally calls MakeShareButtonActive(300). Nothing in that chain records that this particular window came from an achievement. Anything that needs to react differently for achievements, probably sharing or close handling, has no state to check. Since every step in the chain returns the builder, the simplest fix is to add one more fluent setter at the end that sets an achievement flag to true. I prefer this to inferring the window type from the coin sprite or the share button, which other window kinds may use too.

SetAchiveBool has to exist and return the builder, and it needs a look elsewhere. The flag also has to be reset for non-achievement windows, or it may stay true when the window is reused. A test should build an achievement notification and check that the flag is true. It should then build another kind of notification and check that the flag is false.